In the refresh-from-ChemFinder command handler, the loop that finds which ChemFinder field matches an Excel column header uses a counter named `CurrentRow`. It walks field indices, not rows, so anyone reading the code thinks it touches worksheet rows. That misleads people in exactly the spot where the row index `i` and the field index are used side by side. The variable should be named for what it holds, and behaviour must stay exactly the same.

For each Excel column flagged in `_UpdateThisExcelColumn`, the inner loop runs `CurrentRow` from 1 to `cfDoc.Fields.Count`. It compares the header text in row 1 of that column with `cfDoc.Fields.Item(CurrentRow).Name`, ignoring case, and stops at the first match. It then passes that index to `cfDoc.Recordset.get_Value` and writes the result into `Table.Cells[i, j + 1]`. The counter is a ChemFinder field index, while `i` is the real worksheet row. Calling the counter a row invites someone to swap one for the other. I'll rename it `fieldIndex` in the declaration, the loop, the comparison, the `get_Value` call, and the comment about the no-match case.

I'm keeping this a pure rename and won't fix the no-match behaviour. When no header matches, the loop ends at `Fields.Count + 1` and that index still goes to `get_Value`. The comment records this, and I'll keep that note with the new name so it isn't lost. The same kind of naming cleanup is going into the other handlers and the plate dialog, such as `rowRange` and `cfDoc`, so this file follows that pattern. `fieldIndex` is declared once at method scope, so I should check there are no other uses of `CurrentRow` left in the method. A test of this method should show the same cell values before and after the rename when headers match field names in any letter case.